The Android binding classes for the Lorvovo SDK (OCR intelligence wrappers, multiple-objects classes and their nested types) do not build cleanly. The DebuggerBrowsable(Never) hint on the JniPeerMembers, ThresholdClass and ThresholdType overrides sits where the compiler does not accept it. The library needs to compile, and these plumbing members should still stay hidden from the debugger's variable views.

Each binding class overrides JniPeerMembers, ThresholdClass and ThresholdType. Today the DebuggerBrowsableAttribute with DebuggerBrowsableState.Never is placed on the get accessor of each override, next to EditorBrowsableAttribute. DebuggerBrowsableAttribute is declared for properties and fields only, not methods, and an accessor counts as a method. So the compiler rejects that placement, and even where it is tolerated the debugger would not honour it. EditorBrowsableAttribute does allow methods, so it can stay on the getter as it is. The fix is to move DebuggerBrowsable up onto the property declaration itself. Behaviour does not change: the getter bodies keep returning _members, the peer type handle and the managed peer type.

I could drop the attribute entirely, but hiding these members keeps debugger views uncluttered, so relocating it is better. The same pattern appears in every generated wrapper, including nested classes inside the multiple-objects file. Each occurrence has to move, or the build still fails, so I'll probably need to search the whole project for the accessor-level form. A test only needs to pin down that the project compiles without attribute-target errors.